MediaAPI never checks call quality by itself. Quality analysis only happens when someone triggers it, so a running session can get worse without anyone noticing. Once a MediaAPI is constructed, it should analyze quality periodically on its own.

Right now the MediaAPI constructor sets up the recording and playout devices and then returns. Nothing schedules AnalyzeQuality, so the quality check only runs if a caller invokes it. The fix is to create a Timer at the end of the constructor, once the devices are configured, and store it in m_qualityTimer. It calls AnalyzeQuality with a null state, using m_Invertal as both the due time and the period. The field name looks misspelled, but it already holds the interval. AnalyzeQuality already takes an object argument, which matches the timer callback signature, so no adapter is needed. I still need to check that Dispose disposes m_qualityTimer. Otherwise callbacks could fire after the media is torn down.

The test should pin down that the check happens without any explicit call. A subclass overrides AnalyzeQuality, calls the base method, and then sets a ManualResetEventSlim. The test waits up to ten seconds for the event inside a using block, which relies on MediaAPI being disposable. The test doesn't assume a specific interval. It only assumes that m_Invertal is well under ten seconds, which I should confirm.